Drawing tools in hard decoration need to work with reference lines. A user should be able to lay a guide line between two points, or at a typed length toward the cursor, and then draw shapes that land exactly on its ends or anywhere along it. Today the cursor snaps only to the model's own edges and edge centres, so a guide cannot be hit precisely. The guides should help with drawing and never become part of the model. A finished shape should be a single undo step that restores the mesh, and lengths in the input bar should appear in whole millimetres.

At present the spot snapping in this base class looks for a model edge near the mouse. When it finds one, it sets the spot's snapStatus to Edge or EdgeCenter and takes the edge polygon's plane if there is one. When no edge is close enough, the spot is left as it came in. Reference lines are stored as polygons on the mesh's AUXILIARY canvas, not on LINES, so the edge search never looks at them. That is why the cursor cannot lock onto them.

My plan is to run an auxiliary search only when the edge search fails, as the else branch of that check. Model edges stay first, so existing drawing behaves as before wherever there is real geometry. Inside a CanvasReconstructor I switch the canvas to AUXILIARY and go through its polygons. From each one I take GetPureEdge(0) and skip it if that returns null. I then measure the screen distance from the mouse to each end, and from the mouse to the point on the edge closest to the mouse ray. An end within kSnapPixels wins over a point on the line and sets AuxiliaryPoint. Otherwise the nearest line point sets AuxiliaryLine. Both tests are strict less-than, so a candidate exactly at the pixel limit is not taken. The CanvasReconstructor should put the previous canvas back when the block ends, even if something throws; I still need to confirm that.

I'm keeping the search in this class rather than inside the new auxiliary tool, because every drawing tool snaps through this path, and the guides only matter to those tools. I also leave the spot's plane unchanged on an auxiliary snap. The guide's own plane is the one it was laid on, and pulling it into the spot could tilt shapes drawn on the floor. That needs a look once tools that draw off-plane use these snaps.

Two small shared pieces go with this. The first is Thousandths, which rounds a length in metres to whole thousandths for the input bar. The auxiliary tool's length field and probably the other tools will use it, so they all show millimetres the same way. The second is AddShape, which commits a finished polygon to the LINES canvas and calls Register2DShape. It captures a ShapeUndo before the commit and forwards a ShapeUndo that links to it, so undo returns the mesh to how it was before the shape cut it. The drawing tools can call this in place of repeating that sequence each time.

Tests should check several things. Laying a guide and clicking near one of its ends puts the next point exactly on that end. Clicking near its middle puts the point on the line. A model edge close by still wins over a guide. One undo after drawing a shape restores the earlier mesh. A typed length lays a guide of that length toward the cursor.